Our gameplay scripts carry a lot of leftover noise from older Unity habits. Results of `Instantiate` are cast to `GameObject` everywhere. The timer slider fetches its own `Slider` component every frame. Locals exist only to copy a value once. There are also a doubled `.gameObject` and stray semicolons. None of this is broken, but it makes the code harder to read and review and adds needless per-frame work. I want the GameManager, together with the related camera, canvas, course, theme, touch and shop scripts, tidied so they read cleanly. Gameplay, spawning and analytics must behave exactly as they do today.

Right now GameManager spawns everything through `Instantiate` and casts each result with `(GameObject)`. That covers the poof explosion when the timer runs out, the wind particles, and each course. A course is placed at `18*counter` on x, or at `Vector3.zero` for `firstCourse` when `counter` is 0 and the saved highscore is below 3. The timer slider is updated with `sliderComponent.GetComponent<Slider>().value = timer` on every tick. The game-over analytics copies `totalCoins` and `score` into `myCoins` and `myScore` just before adding them to the dictionary. All of this works. It is just wordier than it needs to be.

The casts exist because the non-generic `Instantiate` returns `Object`. The generic overload returns the same type as the argument passed in. So when the prefab field is typed `GameObject`, the result already is a `GameObject` and the cast does nothing. This only holds if `poof`, `windParticle`, `firstCourse` and the element type of `availableCourses` are really declared as `GameObject`. I need to confirm each declaration before dropping its cast. If any is typed `Object` or as a component, removing the cast changes the inferred type and the assignment either fails to compile or needs another fix. The same check applies to `ball`, `flag`, `coin1` and `coin5` in the camera and course helpers.

For the slider, calling `GetComponent<Slider>()` on something and then writing `.value` only makes sense if the field is a component or a GameObject. Writing `sliderComponent.value` directly requires the field to be typed `Slider`. It probably is, given the name. I'll check the declaration and how the inspector reference is assigned. This is the one change with a small runtime benefit, since the lookup runs every frame during play. The `ShopCoinsHelper` texts follow the same pattern. `valueText.text` is already set directly there, so `valueText` is evidently a `Text`, and `priceText` probably is too.

The analytics locals are safe to inline. Only the dictionary construction sits between the copy and the `Add` calls, so nothing can change `score` or `totalCoins` in between. The payload under `pointsParameter` and `coinsParameter` stays identical. I'm keeping the dictionary rather than switching to some other way of building the event, because the event name and keys must not change for whatever reads this data.

Alongside this I'm doing the matching cleanup in the other scripts. In CourseHelper I keep the flag's local, because it is parented right after spawning. The poof local in `SmallResetButton` goes, since it is never used. The doubled `.gameObject.gameObject` in the ThemeManager loops is collapsed. The points canvas position is updated with `+=` instead of through a temporary. `Mathf.Deg2Rad` replaces `Mathf.PI / 180` in TouchController, which is the same value. The `;;` in `SwitchValue` is removed. Each of these is behavior-neutral, but I'll still read every call site rather than trusting a search-and-replace.

There is little logic to test here, so verification means the project compiles cleanly and a play-through behaves the same as before. The things to watch:
- The first course appears at the origin for a new player, and later courses appear 18 units apart.
- Wind particles still get sorting order -1 on the Default layer.
- The explosion spawns where the ball was when time expires.
- The slider tracks `timer`.
- Theme swaps still reach the course children.
- The analytics event still carries the same points and coins values as before.